Saving in the site editor fails silently. If saving the site navigation or the course manifest throws, the user sees nothing and may think the work is saved. A failed save should tell the user it failed and give the error's message.

The save command checks CurrentEditTab. When it is 0 it calls treeToXml, and when it is 1 it calls saveProjectImsmanifest. In publish mode (2) it saves nothing. The whole call sits in a try with an empty catch (Exception). One known failure path is treeToXml: it takes the first XmlNode element at any depth and keeps that element's last child. If there are no children, xmlNode stays null and RemoveAll throws. Because doc.Save runs only at the end, the file on disk is left as it was. So nothing is corrupted, but the user also gets no sign that the edit was not written.

I'll keep the single catch and show a MessageBox with "保存失败：" followed by ex.Message. This matches the Chinese UI text, and it covers every exception either save path can throw, not only the null-node case. The comments in treeToXml and on the save command that say errors are swallowed need to say they are reported instead. A test should check that an XmlNode with no children gives the message and leaves the file unchanged.